The OB utilities file carries a Logger interface, and the CORBA extensions carry an abstract ORB. The FSSL plug-in also needs its own logger type, so there are competing Logger definitions and references that do not settle cleanly. The plug-in should compile against a single, unambiguous set of core types.

Right now the OB namespace declares a Logger interface with info, error, warning and trace(category, msg). The abstract CORBA ORB hands that OB.Logger out through logger(), and it also carries properties() and register_initial_reference. The header comment lists the logger as one of the core utilities the plug-in uses. Transport_impl takes a bare Logger in both constructors, and with the plug-in relying on its own logger type, that name is ambiguous. I am dropping the OB Logger rather than aliasing it, because keeping two interfaces with the same shape only invites mixing them up.

The abstract ORB depends on OB.Logger, so it goes as well, and its file then no longer needs System.Collections.Specialized. I also fully qualify the Transport_impl constructors to BELRALIN.FSSL.Logger. Separately, the FSSLIOP empty-result returns switch to OCI.ProfileInfo. Any other code that uses OB.Logger or the CORBA ORB still needs a look. The build itself is the main check, and it has to leave no reference to the removed types.